The client's properties and layout interfaces for current selection and app properties are sealed into one declaration each. This means other code cannot add members to them from separate source files. They should be open to extension in other files without changing these definitions. That matters for separately maintained or generated additions.

Right now ICurrentSelectionProperties and ICurrentSelectionLayout are declared as ordinary interfaces. ICurrentSelectionProperties derives from IGenericObjectProperties and carries qSelectionObjectDef. ICurrentSelectionLayout derives from IGenericObjectLayout and carries qSelectionObject. The AppPropertiesObject properties and layout interfaces have the same shape. A plain interface declaration can't be continued in another file, so any extra members would have to be edited into these hand-written files. The cleanest fix is to mark each interface partial. The base interfaces, the PropertiesFor/LayoutFor attributes and the existing JsonProperty members all stay as they are.

Every part of a partial interface must also say partial and use the same accessibility. So I have to check that any companion declarations of these names are partial and public too. The attributes and base list should stay on this part only, so they aren't declared twice. A test should check that the build compiles. It should also check that a second declaration of ICurrentSelectionLayout in another file adds members. JSON serialization of qSelectionObject and qSelectionObjectDef should come out unchanged.